The file encryption and decryption routines copy the password and the output path into extra local variables that are each used once and add nothing. This clutter makes the routines harder to read and review. I'd like them tidied so they use their inputs directly. Encrypted output and decryption results must stay byte-for-byte the same as today.

Both routines start by copying the Password property into a local passwordPhrase. The encrypt routine also copies outputFile into encryptedOutputFile. Each copy is read exactly once: to build bytesPasswordKey through UnicodeEncoding, and to open the output FileStream with FileMode.Create. Strings are immutable, so these aliases cannot change anything later. They are only noise. I will pass Password straight to GetBytes and outputFile straight to the FileStream constructor in both places.

The encrypt and decrypt methods repeat the same key-bytes setup. Pulling that into a shared helper is tempting, but it widens the change beyond a pure readability cleanup, so I'll leave that for later. Edge cases stay the same because behaviour is unchanged. A null Password still reaches GetBytes and fails there as before. The output file is still created at the same path before the input is opened. The other files in the change probably get similar tidying and still need a look. A test should encrypt a known file and decrypt it back with the same password. It should assert that the round-tripped bytes match the original and that the encrypted file appears at the given output path.